When the licence server at the entered address and port cannot be reached, a message says the configuration changes were not saved. The borrowing settings still show the rejected values, though. The fields and the settings behind them should go back to the stored configuration so the screen matches what is actually saved.

Today the unreachable-server branch only shows the Stop message box and leaves everything else as it is. `ResetToStoredValues` only calls `UpdateTarget` on the bindings for fields such as the FlexLM port, server address and mail. That pushes whatever `BorrowConfig` currently holds back into the text boxes. `VerifyBeforeSaving` has already taken valid entries as the values to save, so those unsaved entries would simply reappear.

I will make `ResetToStoredValues` first reload `BorrowConfig` through `InitalizeFromConfig` and then refresh the bindings. I will also call it from the unreachable branch. `VerifyBeforeSaving` reloads from config on validation errors itself; I am moving that reload out so the model only validates and the view owns the reset. I still need to check that the view's validation-failure path calls `ResetToStoredValues`, or that path stops resetting. A test should cover both the unreachable-server case and the validation-failure case. In each, `BorrowConfig` and the text boxes should hold the stored values afterwards.